Creating a daily weight record with an out-of-range weight keeps the raw value, while setting the weight on an existing record clamps it into 10 to 800. Records should follow the same range rules however they are built, so bad values never end up stored or displayed.

The `DailyWeightData` constructor assigns `_weight` and `_bodyFatPercentage` directly. The `Weight` setter clamps values outside 10 to 800, and its own comment admits the constructor skips that clamp. So the same input can give different stored values depending on whether it goes through the constructor or the property. `Memo`, `RegistDateTime` and `UpdateDateTime` are already assigned through their properties in the constructor. I will do the same for `Weight` and `BodyFatPercentage` rather than copy the clamp into the constructor. That keeps one place that owns the rule and matches the existing style.

I still need to check what the `BodyFatPercentage` setter does with zero. Zero is the stored form of "no body fat value", and the default argument is 0.0. If that setter forces values up to a minimum, routing the constructor through it would change that meaning.

The file reader already rejects rows whose weight is outside 10 to 800, so valid files should load unchanged. The setter comment needs updating to say the constructor now goes through it.

Tests should pin down that constructing with a weight below 10 gives 10 and one above 800 is clamped into range. They should also check that an in-range weight is kept and that a body fat of 0 stays 0.